Many source files in the DorveLor mobile app carry using directives for namespaces they no longer reference. Examples are leftover DorveLor.Helpers, DorveLor.Core.API, DorveLor.Core.Popups, Repository.Helpers and Torretec.Common.Converters imports. This clutters the headers, produces IDE and analyzer warnings, and hides the real dependencies between projects. The unused imports should go, and every file should keep compiling and behaving exactly as it does now.

This file's header has accumulated imports that nothing in the body uses: DorveLor.Helpers, Torretec.Common.Converters, DorveLor.Core.API, DorveLor.Core.Popups, DorveLor.Core.Pages.Woundcare, Repository.Helpers and Repository.Attributes. I'm limiting the work to directives whose namespaces nothing in the file uses. The file also has true duplicates, such as System.Threading.Tasks and Torretec.Common.Sync appearing twice. Those are out of scope here, so I'll leave them and not mix concerns. The same cleanup applies across many other page and page-model files. In a couple of them, Repository.Constants is only used for its members, so it becomes a using static import instead.

The risk is a namespace that is needed without looking needed. That covers extension methods, XAML or attribute lookups, and a type that only resolves under one platform's build. So each removal has to be checked against the whole solution, including every platform head, not just the IDE hint for one target. There is no new behaviour to test. The check is a clean build of all projects with no new errors, and the existing tests still passing.